In the author control, the button that opens the author's profile link is still called the "go to board" button in the click animation and in a comment. That name is misleading, because the button opens a link and does not navigate to a board. The code should describe it as the link button so it is easier to read and maintain.

In this control, the constructor sets up a ButtonAnimator on shadingBox with a SimpleCommanderForLink that points at the author profile. Yet the comment there says it animates "the goToBoard". ClickAnimationAsync disables the app through _appEnabling and runs two 125 ms ColorTo transitions with Easing.SinInOut, from Primary to PrimaryVariant and back. It then re-enables the app. Both transitions target btnGoToBoard, a name that probably came over from a board-navigation control. I want the button called btnLink everywhere, and the comment should say it animates the link button.

I will keep this a plain rename. The animation's colours, durations, easing and the enable/disable bracketing stay exactly as they are. A field named btnGoToBoard would no longer match its purpose, so leaving it is not worth it. The element's x:Name in the control's markup must be btnLink, or the generated field will not exist and the build will fail. I need to check that, and also check any other references to the old name. A test only needs to confirm that the control builds and that clicking still flashes the link button's background and restores it to Primary.